The performance automation can hang forever: if the player never finishes loading or the replay attack never starts, the overall timeout is never checked, so the run never quits. The timeout should apply from the start, loading included, so unattended runs always end.

At present, Update returns right away while GlobalVars.isLoadingPlayer is true or m_replay.HasAttackStarted() is false. The "overall test watchdog" comes after that return, so it is skipped for as long as loading or waiting lasts. The old comment even says the watchdog cannot fire while loading. A stuck load or a replay that never begins therefore keeps the process alive forever. I plan to keep the early return so no frames are recorded before the attack. Inside that branch I add the same timeout test against m_startTime and TIMEOUTMS, then log "Timedout perf automation" and call Application.Quit. Moving the watchdog above the guard would also work. But it would change the order of the recording path, and I want that path left as it is. I also rewrite the comment so it says the watchdog now runs during loading.

While I am in the frame-counting block, I drop the m_fpsDelta accumulation. Nothing in this loop reads it, but I still need to check that no other part of the class, such as result reporting, depends on it. The dropped-frame and total-frame counting stay the same. A test should hold loading or the attack start past TIMEOUTMS and confirm the run logs the timeout and quits. It should also confirm nothing is recorded before the attack starts.